The registration business-access code no longer compiles against the current sync engine client. The calls that fetch API results name the timeout argument in a way the client's GetAPIResultAsync does not accept. The file also carries using directives it does not need. Until it builds cleanly, nothing that goes through the registration lookups can be tested or shipped, including a new test project for login and register selection. Each call should keep the same timeout value of 2 and behave exactly as before.

Three methods in this class build an APIClient with OAuth headers and an HTTP GET, then await GetAPIResultAsync. Each passes the cancellation token and a named argument timeOut: 2. The client's parameter is probably called timer now, so these named arguments no longer bind and the build fails at every call site. I will keep the named-argument style and rename it to timer: 2, leaving the value at 2. I could pass the number positionally, but the name documents what the 2 means next to the existing comment that its unit is defined by APIClient. A positional argument would also silently bind to whatever sits in that slot if the signature shifts again. Error handling after each call stays as it is, including the case the comment warns about, where neither success nor error leaves both Result and InternalException null.

While I am here I will drop the usings this file no longer uses: the MasterData business-service interface, CommonHelpers, Domain.DataObjects, and the SyncEngine DataAccess and ServiceClient namespaces. The view model already has to spell out SyncEngine.Helpers.SyncEngine, because the name collides with the namespace. Trimming imports here probably avoids similar ambiguity, but I still need to confirm that nothing in the file depends on those namespaces before removing them.

Elsewhere, callers now pass CancellationToken.None into repository and activator methods, so the signatures there change in step. The new registration tests should pin down the outcomes callers rely on. A refused customer lookup must come back with a null Result and an InternalException carrying ErrorCode.APIError. A refused login must come back with ErrorCode.LoginFailure and leave no authentication key stored.